In the choreography controller's post-fight cleanup, the local holding the unit that the defender's surviving pawns turn to face has an opaque numbered name, `enemyToFace2`. It should get a name that says whose facing target it is, so the return-after-fight logic reads clearly. Behaviour must stay exactly the same.

In the defender branch, after the `OnFormationBroken` handler is unhooked and `IsMoveAndAttack` is cleared, the code declares `enemyToFace2`. It assigns it from `defenderUnit.GetEnemyToFace(attackerUnit, true)` and passes it as `UnitToFace` in the `PawnActionReturnPostFightParameters` for each pawn that is not dead. The trailing "2" tells a reader nothing. It only suggests there is some other enemy-to-face value nearby, probably on the attacker side. Naming it `defenderEnemyToFace` ties it to the defender unit it is computed for and sets it apart from that other value.

This is a rename only. I keep the declaration where it is, ahead of the `attackerUnitDies` check, and I don't move or inline it. That keeps the control flow, the `j` counter and the `count` increment exactly as they are. All three uses need the new name: the declaration, the assignment and the initializer. I should also check that no other local in the method already has that name. Other files are getting the same kind of numbered-name cleanup. No new test is needed. Existing coverage of defender pawns returning after a fight should still pass unchanged.